The parsing code that pulls firmware details out of the scraped HTML tables is hard to follow. It uses throwaway local names like "str" and "token1" for values that have real meanings: the interface (IOC) firmware part of the firmware number, and the last table cell of a row. Anyone maintaining this parser has to trace each substring call to work out what the variable holds. Please give these locals names that describe their contents, so the parsing steps read clearly. Parsed output must stay exactly the same.

In two places the code takes `fwno`, keeps everything after the first '-' (or the whole string when there is no '-'), and cuts it before a '(' if one is present, or otherwise trims it. The result goes into `row["IOC FW"]` with a "V" prefix. The working variable is called `str` in both places, which says nothing about what it holds. Further down, in the "-S2" branch, `token1` holds the text from the last "<td>" in `token`, and the code scans it for the version run ending at "-S2". The name `token1` reads like a second token, not the final cell.

I am renaming `str` to `iocFw` in both copies, because it becomes the "IOC FW" value. I am renaming `token1` to `lastCell`, because that is exactly what the `LastIndexOf("<td>")` slice is. The two IOC blocks repeat the same logic, and merging them into a helper would be a natural next step. I am keeping this to renames, though, so that behaviour clearly does not change, and I am applying the same name to both copies so they stay in step. All expressions, indices and conditions stay as they are. That includes the `IndexOf('(') - 1` cut and the `count - start` length.

Because C# rejects a nested local that reuses a name from an enclosing scope, I still need to check that nothing else in these methods already declares `iocFw` or `lastCell`. The compiler will catch any clash. A test should feed sample firmware strings such as "2.1-1.5 ", a value with a parenthesised suffix, and a value without '-'. It should confirm that "IOC FW" comes out the same as before. It should also check that a row containing "-S2" still yields the same extracted firmware string.